The phase-noise report builder and its related windows and wizard pages refer to enum members under several spellings. InputPNMode, for example, is reached through CSV, CSV_File, From_CSV and Use_CSV, all meaning File. ReportSummaryTablePosition is reached through Top and Bottom instead of BeforeInput and AfterOutput. These duplicate names make the enums confusing and easy to misuse. The enums should have one name per value, and every caller should use that name. The report must keep rendering the same way: summary rows before the input heading and after the output heading, and the CSV filename shown when a file is used.

The report generator asks each simulator for summary rows twice. The first call comes before the input heading and passes ReportSummaryTablePosition.Top. The second comes after the output heading and passes Bottom. When the simulator needs input phase noise and the configured mode is InputPNMode.CSV, the generator prints the CSV filename. Any other mode falls through to the HighSpeedIODefaults or low-speed CMOS wording. All of these names exist in the enum only as aliases: Top = BeforeInput, Bottom = AfterOutput, and CSV = File. The enum comment describes them as members callers name that differ only in spelling.

I want each value to have a single name, so I am dropping the aliases from InputPNMode, NoteTarget and ReportSummaryTablePosition. That breaks every caller still using an alias, so each one has to move to the canonical member. In this generator that means BeforeInput, AfterOutput and File. Other callers need the same treatment. The clock estimation window currently uses CSV_File and NoteTarget.ClockEstimationForm. The prefs page uses From_CSV. A caption switch uses Use_CSV. The Si538x simulator's override tests after_clock_output. Because the aliases share numeric values with their targets, the comparisons and the rows emitted should not change. I considered keeping the aliases and only marking them obsolete, but that leaves the confusion in place.

The same cleanup carries over to other enums where names drift, such as WizardButtonID, SPIMode and LineOutputFormat. Those callers probably also need checking against the canonical names. For tests, a report generated in File mode should still print the filename. A simulator that yields rows only at AfterOutput should have them appear after the output heading and not before the input heading. The GUI notes filter should still return the notes that target GUI.